In IndefinBuildingList, two building-data lookups still search the scene for the "Control" object by name every time they run, while neighbouring code already uses the cached `control` reference. Both should use the existing reference, for consistency and to avoid repeated scene searches.

The class already holds a `control` reference. The building-count routine uses it to read `BuildingInform.building_data`, yet on the very next line it still calls GameObject.Find("Control") to get `BuildingInformSolar.building_data_Solar`. The block guarded by `gge.NowMapListIndex != 999` does the same when it fetches `BuildingInform`. GameObject.Find walks the scene by name on each call, which is wasteful in a routine that may run often. It also mixes two ways of reaching the same object. If `control` ever points somewhere other than the object named "Control", these lines can silently read different components.

The fix is simply to use `control` in both places. I am leaving the GlobalEco lookup alone, since that is a separate object with no cached field I can see. One edge case: this only works if `control` is assigned before these paths run. The count routine already depends on that, but I still need to check where the field is set relative to the map-list branch. A test should confirm that building counts and solar data come out the same as before.